Several main-menu actions misbehave. Holding the back key fires the rate-us or exit prompt, and its click, on every frame instead of once per press. The vehicle purchase check assumes 200 coins when none are saved, yet the deduction assumes 0. Closing the store panels plays the click once per panel. Each action should trigger once, and coin checks should agree.

In Update the Escape branch uses Input.GetKey, which is true on every frame the key is held. So the rating or exit logic and its click repeat for the whole hold. Switching to GetKeyDown makes it fire only in the frame the key goes down. The gameplay pause handler has the same fault and needs the same fix there. In the purchase method the affordability check reads TotalCoin with a default of 200, while the deduction treats a missing key as 0. A fresh install could pass the check and end up with a negative balance. I'd rather drop the default than add 200 to the deduction, because a missing key should mean no coins in both places. The comment should say so. The separate mismatch between nXb's price and the "VehicleGroup" price stays as it is. The panel-closing loop calls PlayOneShot inside the loop, so the click plays once for each entry in storeAdBuyPanel. Moving it after the loop plays it once per call.

Tests should check three things. Holding Escape across several frames triggers the prompt once. Buying with no TotalCoin saved fails for any positive price. Closing the store panels plays exactly one click.